Several model classes load a related record lazily through foreign-key navigation properties such as TaxAuditTaxAuditFK and ExceptionTypeExceptionTypeFK. When the key is set but no matching row exists, because it was deleted or the key is stale, reading the property throws an index-out-of-range exception. This crashes serialization and any page that touches it. A missing related row should simply read as null.

Today each getter first checks that the foreign key is at least 1 (or greater than 0). If so, it runs a SELECT by EntryID through the matching DTO helper, for example DTO.TaxAudit_X or DTO.ExceptionType_X. It then takes element [0] of the result and caches it in the backing field. When the query returns no rows, [0] throws. The getter already returns null when the key is unset, so returning null for "set but not found" fits the existing contract. Switching to FirstOrDefault does that, and it needs `using System.Linq` at the top of the file. I prefer it to an explicit Count check in each getter because it keeps every getter a single expression, and the same edit goes into every other model that repeats this pattern.

One edge case matters. Once the result is null, the `??` caching never holds it, so every read of a dangling key runs the query again. That is acceptable, but worth a note. A test should set the key to an EntryID that does not exist and assert that the property returns null without throwing. It should also check that a valid key still returns the same record as before.